The Steam activity board is supposed to ask only the first ten friends for their recently played game, to keep the look-up short. When friends have played nothing recently, it keeps going through the whole friend list. The look-up should stop after ten friends have been asked.

In the "steam-activity" branch, the loop stops once `lines.Count >= 10`. But `lines` only grows when a friend's `GetRecentlyPlayedGames` response has at least one game. Friends with no recent games add nothing, so the limit counts results instead of requests. With a large list of mostly idle friends, the board probably sends one request per friend. That contradicts the comment and makes the look-up slow. Depending on what `lines` holds before the loop, the cap can also be off even when every friend answers.

I plan to add a local counter, `asked`, set to zero before the `foreach`, and break on `asked++ >= 10`. This lets exactly ten friends be asked, whatever they return. The self entry is skipped by the `continue` before the counter is touched, so it does not use up a slot. A test should feed in more than ten friends who return no games and check that exactly ten requests go out.